Reports exported to PDF, and on screen too, show formula and symbol markup as source text instead of what it stands for. LaTeX formulas appear as raw `\frac`/`\gamma` text. Symbol-font letters, signs like ≤, arrows given by character number, and roots appear as tag text or look wrong. These are proof documents that engineers hand on, so they have to read correctly. An EtaD report that runs over several pages must also come out complete in the PDF: the page frame on every page, every load row exactly once, and the utilization results and proof overview on the last page.

Today PageFormulas does no typesetting. It writes the LaTeX source into the frame's rows as plain text. The only processing is replacing "</" with "< /" so that the source's own slashes are not read as FString tags. Scale is a factor applied to the frame's font size. FString knows BOLD, ITA, UNL, TOP, BOT, TAB and COLOR, but not the symbol-font letters, root markup or font tags used by the report code, such as SYM/#163, SQR/2/ … SQR/E/ and Segoe_UI_Symbol_Bold/#8678. Those probably come out as something other than the intended glyphs. Anything that carries a formula, a Greek symbol or a root therefore shows the wrong thing, in the graphics and in the PDF alike, because both draw what the frame keeps on its pages.

The fix lives mostly in SellaVia. Formulas should be typeset by SellaVia.Formulas through a canvas that keeps what it draws on the frame's current page, in the frame's font family, and only when the row is on the current page. FString should learn SYM, SQR and font-name tags with character numbers. Scale then means a formula font height in millimetres, with 3.25 sitting beside a 9 pt text font. I prefer this to patching the plain-text path further. Escaping the source can never turn `\frac{a}{b}` into a fraction. Keeping formula output as page items is what lets the PDF renderer pick it up without a separate path.

In this test file I want one end-to-end test that drives a realistic EtaD report the way PrintingItem.OnPrintPage does. For each page it sets Page, draws the frame, then prints the subject from its start until the page count the subject reached is printed. The subject here is input heading, a symbol-laden text row, an 80-row PrintingLoadTable, a formula, the utilization line and PrintingProofOverviewEtaD. I cap the loop at 10 pages so a broken page count cannot hang the run.

IProofProviderEta exposes GetDecisiveProof and similar methods rather than properties. FakeProxy only answers get_ reads from its table, so I extend it to look up any method by name, with get_ stripped for property reads. Arguments are ignored, which is fine for these fakes. Overloads sharing a name would get the same answer, and that is acceptable here.

The assertions should pin down what matters. The loop must stop at the page count it reached, and the PDF must have that many pages, more than one. Each of the 80 N values, formatted "0.00", must appear exactly once across all pages, so no rows are duplicated or lost at page breaks. "Position 1" must be on every page. The decisive utilization must read as ending in ": 87%". The last page must carry "113%" (1.126 rounded) and the proof-overview title. No extracted PDF string may contain "</", "SYM", "SQR", "#8678", "#163", "\frac", "\gamma" or "_{".

One edge is that Unicode text such as Greek letters and signs is written to the PDF as glyph numbers. The extracted strings cannot prove the symbols are right, only that the source is gone. So I also check the frame's kept page items. There should be a PageText "⇦" for #8678, and a PageLine with width 0.01, which is the formula pen width drawing the fraction bar. The older multi-page load-table PDF test in the page-frame tests becomes redundant with this one. That file can then focus on text rows, tags and formulas.